On the member guestbook management page, the bulk action takes entry IDs straight from the hidden fields posted back with each row. A posted value can differ from the one that was rendered, so the action can reach entries that were never listed for this member. Only entries actually shown to the member should be selectable.

Right now, after binding `dtGbookList` to `rpGbookList`, nothing records which entries were rendered. The selection getter walks `rpGbookList.Items`, finds each row's `chkChoose` checkbox and its `CheckBoxID` hidden field, and adds the hidden field's value whenever the field exists. That value comes from the postback, so the list reflects whatever the browser sent, not what the page bound. I want the selection checked against the IDs the page itself produced.

At bind time I'll collect each row's `CheckBoxID` value into a `List<string>` and keep it in `ViewState["OwnGbookIDs"]`. The getter then adds an ID only if it appears in that list. I'm keeping this in view state rather than re-querying the entries on every postback, because the bound set is already available at that point and needs no extra lookup. If the key is missing, for example because the list has never been bound on this page, the getter yields nothing instead of falling back to the posted values. A test should pin down three things: a row whose hidden value is changed after rendering is left out, normal checked rows still come through, and with no stored list the selection is empty.